The main customization form keeps every key and table item in a field named `_baseItemDictionary`. That field is really a `List<BaseCustomizationItem>`, not a dictionary. Because of the name, readers expect keyed lookup and unique names, and neither holds. A key and a table can share a name, and lookups are linear scans filtered by name and type. The field should have a name that says what it is, and the code should behave exactly as it does today.

`_baseItemDictionary` is declared as a `List<BaseCustomizationItem>` and created with `new List`. Every use treats it as a list. It gets cleared on site reload, it gets `Add` calls, it is searched with `FirstOrDefault` on case-insensitive name plus item type, and it is walked with `foreach` in `LoadKeyByName` and in the by-reference loader. The name clashes with that behaviour, especially since the comments say a key and a table with the same name are both kept. I considered making it an actual dictionary, but that would change semantics. Duplicate names across types, ordering with keys added before tables, and reference matching all depend on list behaviour. So I am renaming it to `_baseItemList`, not restructuring it.

The rename has to cover the declaration, the initialization, the `Clear` during rebuild, the key and table `FirstOrDefault` lookups, the `Add`, both `foreach` loops, and comments that mention the old name, including the "add object to dictionary" note and the one in `ClearDisplayPanelContents`. The field is private and the form is partial, so every other part of the class still needs a search for the old name. Nothing should change at runtime. A test should pin that same-named key and table items both load and that `LoadKeyByName` with a type still picks the matching one.